The test setup helpers that create players, create clans and join players to clans break when a name contains an apostrophe, and the request body breaks on quotes or backslashes. Setup should work with any name, so cases can cover such names.

Right now NewPlayer, NewClan and JoinClan build their SQL by pasting each name inside single quotes, with the league number concatenated as is. Nothing is escaped, so a single apostrophe in a name ends the literal early and the statement is malformed. Post has the same problem one level up. It puts the SQL straight inside a hand-written JSON string, so a double quote or backslash in the SQL corrupts the request body.

The service takes the SQL as one write-query string next to a type and two fixed param fields, with no separate parameter list. Real binding is not available, so the next best thing is a single helper on GameRun. Sql takes {0}, {1} placeholders, doubles any single quotes inside string values, and wraps them in quotes. Other values are formatted with the invariant culture so numbers always come out the same way. Post should serialize its body with JsonSerializer instead of concatenating it. The playerItem insert for a character uses the same pattern and needs the same treatment. One caveat: string.Format treats literal braces in the SQL text as placeholders, and none of these statements use braces. A null value would probably turn into an empty, unquoted spot, so callers shouldn't pass null. A test should create a player and a clan whose names contain an apostrophe, join them, and read the exact names back.